The MenuManager statics that carry the selection-arrow draw from a menu entry to the root menu have misleading names. HeaderStyle, PrimarySnapshot, ButtonGuiStyle and IsCurrentMenuDrawn suggest headers, buttons and a "drawn" state. Rename them to say what they really hold, so the deferred arrow drawing is readable. Behaviour must not change.

Right now the selected MenuEntry computes the arrow positions and strings. It then sets IsCurrentMenuDrawn to true and stores the live font in HeaderStyle, a copy of that font in PrimarySnapshot and its GUIStyle in ButtonGuiStyle. Later, CMenu checks the flag, clears it, restores the font from the snapshot, applies the saved GUIStyle and prints PrimarySelection and SecondarySelection. MenuItem also clears the flag on one path. None of the names say that this is a "draw the arrows later" handoff. "IsCurrentMenuDrawn" even reads as the opposite: a finished draw, not a pending request.

I'm renaming the four fields to the SelectionArrow prefix, with the flag as SelectionArrowsPending, and adding a short comment on which side places the arrows and which side draws them. I considered bundling them into the SelectionArrow class, but that would touch more code than a plain rename. The set/clear order, the CopyFrom calls and the GUIStyle save and restore stay the same. I need to update every use in MenuEntry, CMenu and MenuItem, and search for other references. A regression check should confirm the arrows still render beside the selected entry in the same font and style.